When a child's phone has NFC turned off or missing, choosing "Link a new passport 📿" shows a QR code meant for another phone that has NFC. Today, if that other phone scans the code with its QR scanner, the code is not recognised and the user gets an "Unsupported QR Code type" error. The passport cannot be linked. The scanning phone should accept this code and let the user hold the new passport tag to it. The tag should then be linked to the account of the child who showed the code, so that child can log in with it.

`QRScannerPage` sorts scanned text by its prefix. It knows ECOCARD access cards and partner codes, and anything else ends in the "Unsupported QR Code type" exception. The add-passport code has the form "PRILELIN_ADD_NFC:userId:userName:guid", so it falls into that error branch. I will add a check for that prefix next to the ECOCARD check, returning a new "AddNfc" type. In the dispatch I will hide the loading overlay and navigate.

I don't want to build a second linking flow. The NFC scanner already has an addnfc mode that takes a userId; the same-phone "Link a new passport" path already lands on `NfcScannerPage` with Mode "addnfc" and the user's id. So the new branch only navigates to `nfcscanner` with mode=addnfc and the userId taken from the second colon-separated field. The scanner then links the tag to that account, not to whoever is holding the scanning phone. I still need to look at whether the trailing guid should be checked somewhere.

The test runs both phones in one app by toggling `NfcReader.Default.IsEnabled`. With NFC off, it opens `AddNfcQrDisplayPage` and reads the code from its `QrCodeView` generator. It closes the page with "إغلاق" and turns NFC on. It then taps "QR" and feeds the code to the camera through the `Scan` helper in `QrPartnerTests`, which has to become internal. After waiting for reading to start, it holds "NFC003" and expects the success message "linked to your account". It checks two outcomes: the store shows Sara as owner of the tag, and login-nfc with that tag returns Sara's userId.